The screen saver's settings forms create a new font or color picker every time one of their "select" buttons is clicked, and they never release it. Each picker is a component that holds onto resources until the garbage collector happens to run finalizers. Someone tweaking several colors and fonts in one session piles up undisposed dialogs. This affects every font and color selection handler across the settings forms. Each picker should be released as soon as the handler is done with it, including when the user cancels. What the user sees and the values chosen must not change.

Right now every font and color button handler follows the same pattern. It calls setEditMode(true), news up a FontDialog or ColorDialog, calls ShowDialog, and if the result isn't Cancel it copies the chosen value out. Fonts are written through a TypeConverter into a label's Text. Colors go into a PictureBox's BackColor. The dialog object is simply dropped at the end of the method. FontDialog and ColorDialog are CommonDialog components and implement IDisposable, so skipping Dispose leaves cleanup to the finalizer. That's sloppy in handlers a user can click repeatedly, and code analysis will also flag it.

The fix is to scope each dialog in a using block and move the existing ShowDialog check inside it. I prefer using over an explicit try/finally with Dispose because it's shorter and covers the exception path the same way. It's also clearly easier to read in a dozen nearly identical handlers. I'm not going to pull the handlers into a shared helper that takes a target control. That would be a larger refactor with its own risks, and the goal here is narrowly to release the dialogs. Keeping a single dialog instance as a form field would also avoid the churn, but it changes lifetime semantics and lets state carry over between clicks. I don't want that.

I have to be careful with ordering. In the color handlers, the Refresh call on the PictureBox sits after the if block. I'll leave it outside the using, so it still runs whether or not the user cancelled, exactly as today. The stray semicolons after the if blocks in this file are harmless empty statements. I'll keep them rather than mix cleanup into this change. In the font handlers, the TypeConverter call reads objDlgFont.Font. That read must happen inside the using, before disposal, so the whole if body moves inside.

The system caption font handler in another form exits early with a return when the user cancels. Inside a using, that return still disposes the dialog, so the early-exit style can stay as is. The font conversion needs to move into the block behind it. The same handlers exist in other settings forms, for item, caption, clock date, and system caption fonts and colors. They should all get the identical treatment so the project is consistent. I'll search the project for any other place that does new FontDialog or new ColorDialog, and probably OpenFileDialog too, to make sure nothing is missed. Whether file dialogs are used anywhere still needs a look.

Edge cases are few. Cancel must leave the label text and BackColor untouched. The PictureBox still refreshes after a cancel. The behavior on OK must be identical: the same string from ConvertToString and the same Color. Nothing outside each handler holds a reference to the dialog, so disposing at the end of the block can't break a later read.

These are UI handlers, so automated tests are awkward. If I can test at all, I'd wrap dialog creation behind a seam and assert two things. First, Dispose is called on both the OK and Cancel paths. Second, on OK the target label or PictureBox receives the dialog's Font string or Color. Otherwise a manual pass clicking each select button, once accepting and once cancelling, confirms the values and the edit mode behave as before.